In GetCreateTableScript, the local variable holding the CREATE TABLE statement is named retStr, which says nothing about what it holds. It should carry a descriptive name so the method reads clearly for whoever adds or edits table definitions. Behaviour must not change.

GetCreateTableScript takes a table name and builds a SQL CREATE TABLE string for "Experiment" or "Template". For any other name it returns an empty string. The result lives in a local called retStr, which only says it is a returned string. Since the method's whole job is producing a table-creation script, calling the local script makes each branch read as "the script is this statement". Every assignment and the final return have to use the new name, and no other file is involved.

This is a pure rename. I am not restructuring the if/else chain, for example into a switch or a dictionary of scripts, because that would change the shape of the code and needs separate review. The SQL text, the empty-string fallback for unknown names, and the case-sensitive string comparisons all stay exactly as they are. A test, if any, should check that the exact CREATE TABLE strings for "Experiment" and "Template" are unchanged and that an unknown name still gives an empty string.